The enemy-entry code sets up its creep and its stop through bare magic numbers: a -10000 "any position" marker, a 0.015 speed, route 0, and map object index 9. Nobody can tell what these mean. They also drift apart from the same values elsewhere. The entry behaviour should read in named terms that match the rest of the codebase and should act exactly as it does now.

Right now the enemy enters with Action.Set using ACTION_CREEP. It passes a target of (-10000, -10000, -1), a speed of 0.015f and route type 0. It then reserves a 1.5 s stop facing opposite map object 9. The direction is computed as (objDirections[9] + 2) & 3, which keeps it in 0..3. After that it reserves ACTION_DELETED. The same literals appear in the worshiper and enemy spawn code, where they are being swapped for Action.ANY_POS, Action.SPEED_CHARA_WALK / SPEED_CHARA_CREEP and RouteManager.TYPE_SHRINE / TYPE_ENTER. That tells me route 0 is the shrine route, and object 9 is presumably the shrine slot.

I'll use the same names here so a future change to creep speed or the shrine index lands in one place. I'm not adding a local constant, because that would just create another copy. The behaviour has to stay identical. ANY_POS must equal -10000, SPEED_CHARA_CREEP must equal 0.015f, TYPE_SHRINE must be 0, and MapManager.shrineIndex must be 9. I need to check those definitions, because a test here would compare the enemy's set speed, route type and reserved stop direction before and after.